The test file imports System.Text, which it probably no longer uses, yet the Install helper spells out System.Collections.Generic.Dictionary in full. This makes the test setup noisy and harder to read. Tidy the imports so the helper reads cleanly, without changing test behaviour.

The Install helper in the test class calls Engine.Install and passes a version map built inline with the fully qualified System.Collections.Generic.Dictionary<int, string>, holding entries for 2024, 2025 and 2026. At the top of the file there is a using System.Text directive. I think that directive is left over, but I should search the file for StringBuilder, Encoding and other System.Text types before I drop it. If something still needs it, I keep it alongside the new import.

I'll replace that directive with using System.Collections.Generic and shorten the call to Dictionary<int, string>. The entries and their values stay exactly as they are. Swapping the import is not the same as adding one, so it only works if nothing depends on System.Text. The compiler will settle that. This is a readability change only, so no new test is needed. The existing tests should still compile and pass with the same results.